The Go game tree view code has some small quality problems. A region label is misspelled ("Verical"). When no problem side is set, the method that enables nodes runs the same enable-all call once for every vertical node instead of once. In the code that matches a clicked board position to a variation, and in the code that checks a move against problem variations, some local variable names are misleading or break the usual naming style. I want these cleaned up without any change in behaviour, so the code is easier to read and maintain.

When `_problemSide` is `GoItemSide.None`, the method at the top of the enabling logic loops over `_nodes` and calls `ChangeAllNodesEnabled(true)` on each pass. The loop variable `vertNode` is never used. A comment even says that one call would give the same result. So the loop only repeats work, and that cost grows with the number of vertical nodes. I'll replace it with a single `ChangeAllNodesEnabled(true)` followed by the existing `return`, and drop the comment because it no longer describes anything.

There is one edge case. If `_nodes` is empty, the old loop never made the call, while the new code always makes it. Since `ChangeAllNodesEnabled` acts over all nodes, it probably does nothing when there are none. I should still look at that method quickly to be sure it has no side effect that matters with an empty list. Apart from that, the visible outcome is the same: every node ends up enabled.

The rest is naming. The region label "Verical nodes" gets corrected to "Vertical nodes" on both the `#region` and the `#endregion` line, so they still match. In the method that searches paths for a clicked position, `mainvarNode` becomes `mainVarNode` to follow the camel-case used elsewhere. The loop variable `mainLeaf` also needs a new name. It holds the leaf of each side variation path in `varNode.VariationPaths`, not the main variation, so the current name is wrong. I'll call it `varLeaf`. The order of checks stays the same: the main variation first, then the side variations by index `i`, and only stone moves at `position` can match.

In the problem-move checking code, the local `UpdatedTo` is PascalCase, which looks like a property, and its meaning is unclear. I'll rename it to `updated`. It is used in the `for` condition, set right after the switch block once a match is found, and tested afterwards to return `TryMoveResult.No`. All of those uses have to change together. The comment about the order of candidates (main variation at index 0, the vertical node at 1, side variations from 2) still holds, since the list is built the same way.

I considered going further, for example removing the repeated `(GoTreeMove)` casts in the matching code with pattern variables, or merging the two matching blocks. I'm choosing not to. This pass is meant to be purely cosmetic and easy to review. A structural change would make it harder to see that behaviour is unchanged. Every renamed variable is local, so no other code depends on these names.

For tests, the main thing to check is that behaviour stays the same. With no problem side set, all nodes should end up enabled whatever the node count, including zero. Clicking a position that matches the main variation should go to the main variation. A position that matches only the second side variation should call `ToVariation` with index 1. A non-stone move at that position should not match. For problem checking, a move that matches no candidate should still return `TryMoveResult.No`.